The test for opening the shop from the map's bank still pokes a handler on PanelLogic directly, a message no on-screen button sends. The scripted console is being restricted to what a player could actually do, so this test must instead reach the shop the way a player would.

Right now TheBankFromTheMapOpensTheShopOnTheCharacterTab leaves the shop with Back and then sends OnPushToBankLuckOfMoneyCash to PanelLogic. The console's send command is getting a check that refuses any message not wired to an active button's target and function. This one would be refused, so the test would stop exercising the path. A player gets there through the luck-of-money popup and its Confirm button. I will raise that popup the way the game does: the test calls SendMessage("ShowLuckOfMoney", new Resource(0, 5000)) on PanelLogic directly, outside the console, just as the offer tests now deliver PaySuccess themselves.

The popup is instantiated as LuckOfMoney(Clone) under Panel/Popups. I step one frame before clicking its Confirm so it exists and is clickable, then wait as before. The assertions stay the same and should pin down three things. The loaded level is shop. LevelController's transmitObject is null. The character tab's sprite is on screen.